The xCard (XML vCard) serializer does not round-trip multiple cards. When a document holds several vcard elements, reading it returns only the first card and silently drops the rest. Serializing an empty list of components throws instead of producing an empty document. Multi-card xCard documents should deserialize into all their cards, in order. An empty list should serialize to a valid, empty vcards document using the 4.0 namespace. Both are needed so that address book exports and imports through xCard do not lose data or fail on empty input.

Right now `Serialize` takes the namespace from `davComponentsList.First()`'s VERSION property, so an empty list throws at `First()`. On the reading side, `ReadComponent` returns a single `IComponent`. As soon as it reaches the `</vcard>` end element it returns `davComponent`, so any later vcard in the document is never read. `Deserialize` wraps that single result in a list.

For writing, I keep the rule that the first component's version sets the namespace for every card. When the list is empty I fall back to "4.0", using `FirstOrDefault()?.` and a `davComponentsList.Any()` check. That way an empty list gives a `vcards` root with no children and no exception. One edge case stays: a first component with no VERSION property still yields a null `prop`. I'm not changing that here.

For reading, turning `ReadComponent` into an iterator is the smallest change. At each `</vcard>` it will `yield return` the card and break out of the inner loop, so the outer read loop goes on to the next vcard element. The trailing `return davComponent` goes away, since an iterator can't have it and a half-read card shouldn't be emitted. `Deserialize` then uses `AddRange`. I need to check that `davComponent` is created fresh for each vcard element, so that yielded cards don't share state. Tests should cover a document with two or three cards coming back in order with distinct properties, an empty list serializing to an empty 4.0 `vcards` document, and an empty document deserializing to an empty list. The JSON serializer gets a matching multi-component treatment alongside this.